The measure classes in the cbc namespace, LongitudeDegreesMeasure among them, implement the second IMeasureType interface from the IXSANO namespace. Code that works with measures through the common core-component interface in ccts_cct cannot accept them. They should implement that interface, so every measure type can be handled through one contract.

LongitudeDegreesMeasure currently derives from XmlCommonBase and implements udt.IMeasureType plus IXSANO.IMeasureType. The second interface is the problem. The measure family (Measure, MeasureType, BaseUnitMeasure, the Gross* and Longitude* classes and others) is meant to share the core component type contract, and that contract probably lives in ccts_cct. It is not clear why IXSANO was ever used here. I'll swap that one interface for ccts_cct.IMeasureType and keep udt.IMeasureType as it is. The XmlObjectInfo attribute and the constructors stay untouched.

This has to be done across every measure class in one go. A half-done switch leaves some measures usable through the shared interface and others not. Before switching, I need to confirm that ccts_cct.IMeasureType declares members these classes already provide, probably the decimal value and the unitCode and list-version properties. I also need to find any callers that cast to IXSANO.IMeasureType and update them. A test should check that a LongitudeDegreesMeasure instance is assignable to ccts_cct.IMeasureType and still to udt.IMeasureType, and that it still serializes as a LongitudeDegreesMeasure element.